Lesson 41 has only one automated check, for the first unit (AU4x4101). The later units, from AU4x4102 through AU4x4112, have none. A grading regression in any of them would go unnoticed. I want each of these units exercised through the normal unit run. A learner who does the step correctly should score 100. A learner who does nothing, or gets it nearly right, should score 0. One unit expects the learner to save a new workbook in their exercise folder, so the tests need a dependable way to find that folder.

Today the lesson 41 test class holds a single fact. It runs AU4x4101 with the "Check Box 2" control switched on by the simulated learner, and for that run it asserts 0. RunUnit in the Host module runs the unit's six phases, and the optional learner action is the work done before PreTest. Sheet() and Sheet(index) give the worksheets of Book. I want to keep that same two-sided pattern for every remaining unit, so each one proves it can both pass and fail.

For most units the failing case is simply no learner action. Hiding the Clipboard command bar, typing "Total" in A13, clearing A2 and going to the last cell all fall under this. The last cell means activating the second sheet and then IV65536 on it. For AU4x4107 I call Range("A2").Clear(). The title says the name is kept, probably because a defined name pointing at A2 should survive the clear, and the unit likely checks both the formats and the name. AU4x4108 stacks four things on A2: a comment, the "Good" style, the value "Total" and interior colour 13561798. The test has to supply all of them for the pass case.

The formula units need harder negative cases than an empty run. For AU4x4110 I write the constant 750 into D5 instead of =B5-C5. For AU4x4111 the formula leaves out B10. For AU4x4112 the product =C5*D5 is there but the Currency style is missing. These near-misses pin down that the unit checks the formula and the formatting, not only a visible value. An empty run would not catch a unit that only compares cell results.

AU4x4103 is the one that needs support code. The learner adds a comment on D11 of both sheets and saves the book as Exercise4103.xlsx in their exercise folder. The test has to build that path the same way the unit does. I plan to add a read-only ExerciseFolder property to the Host module next to the Sheet helpers. It combines the Personal special folder with "JalralorExercises". The doc comment notes it corresponds to Paths(Resources). I still need to confirm that this matches where the unit actually looks. I also need to check whether the installation step creates that folder before SaveAs, since SaveAs fails on a missing directory. I prefer one shared property over hard-coding the path in the test because any later unit that saves a file can reuse it.

AU4x4109 checks that the workbook is saved again. I sleep 20 ms before Book.Save() so the file's save time probably moves past whatever the unit recorded earlier. Without the pause, a fast run could save within the same timestamp tick and fail for the wrong reason. The negative case does not save at all. One related risk is that a file left over from AU4x4103 could make AU4x4103's negative run pass by accident. Whether RunUnit resets the workbook and folder between runs still needs a look.

Each test should pin two things: the exact score for the correct action and zero for the missing or near-miss one. Together these show that the unit rewards the right step and is not fooled by an incomplete one.